The generated interop wrappers for PopupInfoDeTu and its sibling popups no longer build. They refer to game types through an `Il2Cpp.` namespace prefix, for example `global::Il2Cpp.UiManager`, `global::Il2Cpp.DeTuData` and `global::Il2Cpp.Enum_StateDeTu`. The assembly now exposes those types from the global namespace, and protobuf types from `DataResponsePB`. PopupInfoDeTu also uses native field and method info pointers that have no declarations anywhere in its body. Please make these wrappers compile against the current assembly layout. The public members should keep their names and behaviour, so mods that call `Init`, `ShowInfo`, `currentDetuData` or `_currentState` keep working.

PopupInfoDeTu is a thin wrapper over a native object. `Init` takes a UiManager and `ShowInfo` takes a DeTuData, and each checks that `this` has a live pointer before it calls into native code. `currentDetuData` reads a pointer at a field offset and returns null for zero. Otherwise it returns the pooled wrapper from `Il2CppObjectPool.Get`. `_currentState` reads and writes an enum inline at its offset. Every type in these signatures is spelled `global::Il2Cpp.X`.

One break comes from the namespace. The game types now resolve from the global namespace. The protobuf types resolve under `DataResponsePB` instead of `Il2CppDataResponsePB`. The same mismatch appears in PopupOtherCharacter, SanDouma and PopupUpgradeTiemNang, so this is one layout change across the project, not a local typo. My fix is to drop the `Il2Cpp.` segment and keep the `global::` qualifier, which gives `global::UiManager`, `global::DeTuData` and `global::Enum_StateDeTu`. I could add a `using` alias that maps `Il2Cpp` back to the global types, and that would touch fewer lines. But an alias cannot point at a whole namespace that no longer exists. It would also hide the real layout from anyone reading the wrapper. Fully qualified global names match how the other wrappers are being rewritten.

The second problem is that the class uses `NativeFieldInfoPtr_currentDetuData`, `NativeFieldInfoPtr__currentState` and the method info pointers without declaring them in this file. I'll declare them as `private static readonly nint` at the end of the class. That covers the fields from `_spriteOn` through `_currentState` and the methods from `Close` through `_ctor`. PopupUpgradeTiemNang gets the same kind of block. The names encode their signatures, for example `Init_Public_Virtual_Void_UiManager_0` and `SetStateAndRefresh_Private_Void_Enum_StateDeTu_0`, and they must match the references in the method bodies exactly.

Because the class is partial, I still need to check two things. First, that no other part of PopupInfoDeTu already declares these pointers, since a duplicate would be a compile error. Second, that a static constructor for this type actually assigns them. A `static readonly` field can only be set there or in its field initializer, and with no assignment every offset and method pointer stays zero. Then `currentDetuData` would read at the object base and `_currentState` would overwrite the object header. The compiler would not catch that.

Some behaviour has to stay exactly as it is. `currentDetuData` still returns null for a zero pointer, and writes to it still go through the write barrier. `_currentState` stays a plain by-value read and write with no barrier, and setting it still does not refresh the buttons. The `Init` override has to match the base `PopupBase.Init` parameter type after the rename, or it stops overriding. That means the base wrapper probably needs the same change, and I should look at it. Other callers that spell `Il2Cpp.DeTuData` or `Il2Cpp.UiManager` will need the same fix.

For testing, the first check is that the project compiles with no unresolved `Il2Cpp.` references and no duplicate pointer fields. At runtime I want a few things pinned down. After type initialisation, each declared pointer should be nonzero. `currentDetuData` should return null on a fresh popup and the same pooled instance after `ShowInfo`. Writing and then reading `_currentState` should round-trip each `Enum_StateDeTu` value. `Init` should dispatch through the virtual override when it is called via a PopupBase reference.